The campaign mission setup code uses placeholder local names such as tmp, camp1 and map1, which say nothing about what they hold. Someone reading how player units are assigned start hexes, or how the previous mission's save carries coins, dead units and player data into the next mission, has to trace each variable back to its source to understand it. I'd like these locals renamed so they describe their role: a position counter, the previous mission's save, the current mission's map. Behaviour, saved data and generated unit ids must stay exactly the same.

There are two blocks here. The first builds PlayerStartData for a fresh mission. It walks Game.I.Me.PVEWarband.UniqId and, while map.DefaultRightPositions.Count is greater than a counter called tmp, clones the unit's dynamic data and puts it on DefaultRightPositions[tmp]. It rewrites the unit's UniqId to PlayerUnit followed by that counter, then increments. The second block handles a follow-up mission. It reads the previous mission's save struct into camp1, copies Coins, DeadUnits, PlayerData and Dificulty, and logs "Should be restart" if MissionWasStarted is set. It then marks that struct as started and saves it under the current _missionId. Finally it fetches the map into map1 and walks the carried units with another counter, tmp1.

The code is correct as far as this task goes. The problem is readability. tmp does three jobs at once: it indexes into the start hexes, it bounds how many warband units are taken, and it sets the suffix of the fixed PlayerUnit ids. The name hides all of that. camp1 is really the save struct of the mission before this one, and the _missionId - 1 argument is the only clue. map1 is just the current mission's map. I'll rename them positionIndex, previousSave and missionMap.

I'm keeping this a rename and nothing more. It would be tempting to pull the two hex-placement loops into a shared helper, since both walk DefaultRightPositions with a bounded counter. But they differ. The first creates new CampainUnitData and rewrites ids. The second mutates existing entries and clears UnitExtraStats. Merging them is a separate decision. I'm also leaving tmp1 alone in this pass to keep the change small and focused on the names that read worst. It could get the same treatment later.

The rename has to preserve everything observable. The interpolated id must still produce PlayerUnit0, PlayerUnit1 and so on, in the same order, because the mission's unit queue refers to player units by those names. The bounds check must keep the strict greater-than comparison against DefaultRightPositions.Count. The write-back must still save the struct read from _missionId - 1 under _missionId, with MissionWasStarted set to true. Every use of each old name inside its scope has to change together. A missed reference to map1 or camp1 would fail to compile, so the compiler catches partial renames. A stray reference to tmp elsewhere in the method would need a look, though, in case another variable shares the name.

No other file should need changes, since these are method locals. For tests, I want to pin down that starting a fresh mission with more warband units than start hexes yields exactly Count units, placed on the hexes in order, with ids PlayerUnit0 upward. For the follow-up path, a test should confirm that Coins, DeadUnits, PlayerData and difficulty come from the previous slot. It should also confirm that the current slot ends up saved with MissionWasStarted true, and that carried units get this map's start hexes with their extra stats emptied.